The `DatabaseType` enum member for Microsoft SQL Server is spelled `SQLServer`. That breaks the .NET casing convention the rest of the codebase follows and trips the naming analyzers. It should be `SqlServer`.

Every place the repository layer opens a `DatabaseAccessor` against the main or archive database still passes the old name. All of those call sites need to use `SqlServer` so the solution builds after the rename. Behaviour must not change: the same connection strings, the same database kind and the same queries. Only the spelling of the member differs.

Right now, every data-access method in this class builds a fresh `DatabaseAccessor` and passes `DatabaseType.SQLServer`. The connection string is either `MainDBConnectionString` or `ArchiveDBConnectionString`, and in the job-note path it is `GetConnectionString(jobNoteFilter.UseLiveDB)`. The places are:
- the job/blueprint version lookup;
- the start-time and process-id read;
- both the live and archive branches of the case query;
- the job-note read;
- the job summary read;
- the history read, which picks `JOB_HISTORY` or `FINISHED_JOB_HISTORY` depending on `UseLiveDB`;
- the machine-id query.

The neighbouring repository classes follow the same pattern in their history, archive-insert and job-lookup code.

The need is purely a naming one. `SQLServer` uses an all-caps acronym, which the standard .NET guidelines reserve for two-letter acronyms. The enum member is being renamed to `SqlServer`. Once that happens, every reference to the old name stops compiling, so the work here is mechanical: replace the member name at each construction site. I leave the connection-string choice, the SQL text, the parameter binding (such as `JOB_ID` bound as binary through `BinaryConverter`) and the live/archive branching untouched.

One option is to keep the old member as an alias with the same underlying value, perhaps marked obsolete, so callers could migrate gradually. I am not doing that. Two names for one value would leave readers wondering which is canonical, and `switch` statements over the enum could not list both labels. The set of callers is internal and finite, so a clean rename with all call sites updated together is simpler. I also considered funnelling accessor creation through a single helper so the enum name appears in only one place. That is a worthwhile refactor, but it changes structure well beyond a rename, so I keep each call site as it is and only change the argument.

The edge case worth checking is anything that depends on the enum's name rather than its value. If `DatabaseType` is ever written to config, logged, or parsed with `Enum.Parse`/`ToString`, the string "SQLServer" would no longer match. That probably needs a look in configuration files and any serialization code. The underlying numeric value should stay the same, so anything persisted as an integer is unaffected. I should also confirm that the branching inside `DatabaseAccessor` over `DatabaseType` refers to the new member, since that is where the provider gets selected.

Beyond this class, the other repository classes that construct `DatabaseAccessor` need the same replacement. That includes the job-history writers, the archive batch insert that calls `JOB_HISTORY_BATCH_INSERT2`, and the job lookup that falls back to `FINISHED_JOB`. The enum declaration itself also changes. A solution-wide search for `SQLServer` used as an identifier, as opposed to inside comments or strings, is the practical check that nothing is missed. I will also check test projects and any tooling that references the enum.

For tests, the main guarantee is that the solution compiles with no remaining references to the old member. Beyond that, existing repository tests should pass unchanged: a `DatabaseAccessor` created with `DatabaseType.SqlServer` should pick the same provider and run the same queries against both the main and archive connection strings. If any code parses the database type from text, I would add a test pinning the accepted spelling so the rename's effect on configuration is explicit.